Fishing at a fishing spot (job 208) does not work end to end. Touching a spot near the player probably does not bring up the life skill button on the main panel. Even when fishing starts, the player does not stay in a fishing state, so no catch is requested after each cast and the catch screen never fills. The spot may also appear without a model. The wanted flow is: touch the spot, see the button, get the "buy more?" prompt when no uses are left, cast, receive and see the catch, stop, and see the summary. This flow needs a test so it stays working.

Fishing and mining are the two life skills that go on at the spot. `LifeSkillManager` already treats them differently: it sets `m_resetMemory` to false for exactly those two types, so their state is not reset on each update. Nothing after that puts the local player into a state that keeps the skill running. The `UseLifeSkill` entity state is probably the piece that repeats casts and asks the server for a catch, but it is never entered. As a result the client never sends `U2GS_GiveReward`, and the catch panel stays empty.

I'll add `DoLifeSkill(type)` to the local player. It builds a `CtrCmd` with id `UseLifeSkill`, writes the skill type as an int for the state to read, and calls `fsm.TryTransTo`. If there is no fsm it returns false. The manager calls it only when `m_resetMemory` is false, so fishing and mining enter the state and cooking and the other skills behave as before. I could instead start the repeating cast from the button click or from the panel. But the manager is where the type split already lives, and driving it from the state machine means a break or finish from the server ends it the same way it ends other states.

The life skill button depends on the player knowing which nearby npc is a spot, which `CheckNearByNpc` reads. In the player behaviour tree's talk handler I'll store the npc with `Write_LifeSkillNpc` when `IsLifeSkillNpc()` is true. This happens before `emit_NPCTalk`, so the spot is known by the time the talk signal fires. Ordinary npcs are not stored. The spot npcs also need a body: when the base info is a `RoleLoader.EntityInfo`, its resource path becomes the Body skin path. Without a model the spot probably cannot be clicked through `Host.Click`, but that needs a look.

The test, `Job208_Fishing`, sets up the edge cases on purpose. Fishing is level 1 and cooking is also present. The use count for type 1 is 5, so the first press must show "No fishing uses left today. Buy more?", and declining sends nothing. A second spot, 20802, sits farther off so the button is tied to the touched one, 20801. Spirit is set to 20. After the count drops to 0, pressing the button must send exactly `U2GS_UseLifeSkill m_npcCode=20801 m_param=0 m_times=1 m_type=1`. The panel must show title "Fishing" and Num ":5".

The core check is that the client then asks for a catch by itself: `U2GS_GiveReward m_npcCode=20801 m_param=0 m_type=1`. That message is what proves the state machine is running. A `GS2U_GiveRewardAck` with items 10001×1 and 10002×2 must produce "You caught Small Mana Potion. Fishing experience +10." and both list counts. Pressing the button again sends `U2GS_FinishLifeSkill m_type=1`. After the server's `GS2U_BreakLifeSkill`, `LifeSkillGetPanel` must close and `LifeSkillResultPanel` must show "Fishing" with `Item10001` in its grid.

Moving the player away with `GS2U_TransferNewPos` must hide the button. This checks that the stored spot is dropped by distance and not kept forever. Cleanup matters because the tests share one game. The test makes both spots disappear, moves the player back, sets the cooking count to zero and closes the screens, so later jobs start from the same state.